When a panel reconnects while its previous socket is still open, the new session can stop getting answers. The old socket closing appears to tear down the current connection. Reconnects need to keep working reliably, so the replacement session stays answered across repeated rounds.

In the receive callback, a zero-byte read is taken to mean the panel closed the connection. The code then sets continueReceiving to false, signals receivingMRE and invokes ConnectionClosed. It does this whatever socket the read came from. If a panel reconnects before its old socket finishes closing, CommunicationSocket already points at the new socket. The late zero-byte read on the old handler still stops receiving and reports the live session as closed, so the next POLL gets no answer. I could try to cancel the old receive when a new connection replaces it, but guarding at the point of the close is simpler. I will return early when handler is not this.CommunicationSocket or when the handler is no longer Connected. That way only the current, live socket can end the session.

The test should reproduce the race, which depends on timing. In each round it keeps the previous PanelDevice open, connects a new one and asserts that several polls succeed. It repeats for 10 rounds so an intermittent failure is likely to show up. The sessions are disposed in a finally block.